The edge-modifier code that turns a finished solid back into an edit mesh still accepts a scale to divide positions by and a flag to flip the winding for mirrored shapes. Every caller passes unit scale and no mirroring, so these options are dead weight that misleads readers. The conversion should simply take the solid as it is, with no change in output.

Right now ToMesh takes a Manifold plus a Vector3 scale and a mirrored flag. It divides every vertex position read from GetMeshGL by that scale and calls FlipWinding on the triangle indices when mirrored is true. Both call sites in EdgeMods pass Vector3.One and false: the one that unions the pieces into a solid and the one that returns the result after the volume check. Dividing by one and never flipping does nothing, so the parameters only suggest a unit-space or mirroring step that this path no longer performs, and its summary comment describes behaviour nobody uses.

I'll drop both parameters, read positions straight through, leave the triangle order alone, and rewrite the summary to say the mesh keeps the size and winding the solid has. The stride walk over VertProperties and the Generators.Finish call with 35f stay as they are, so output should be identical. I considered keeping the parameters with default values, but that keeps the misleading option alive. Once this call is gone, FlipWinding may have no other users in the file; that needs a look, and if it is unused it can go too. A test should confirm that both edge operations produce the same vertex positions and triangle winding as before, for example that the resulting meshes keep the same volume sign and bounds.